Several collision rules in the arena misbehave. A ball that bounces off a goal bounces again on the next frame while it is still inside, which flips it straight back. A charged shot can fell the player who threw it when he stands next to the ball. A ball hitting the middle of a long wall does not reliably come back into the field. A player who ends up past the middle of a long side is not pushed straight back in. Each should behave as a player would expect, and the collision tests should cover all four.

The existing collision tests already check a single goal bounce, a charged shot felling an opponent while sparing a teammate, a bounce off the end wall near X 19, and players being pushed back from the edges. What they never check is the frame after a goal bounce, the shooter standing by his own charged ball, a hit on the middle of a long wall, or a player standing outside the middle of a long side. I suspect the logic in HB_Collision fails in each of these cases, so I want the tests to cover them before I touch that logic.

For the goal, the test note says "one bounce per entry, though the other goal is empty". My guess is that the record of the ball being inside a goal gets cleared when the other, empty goal is checked in the same pass, so every frame counts as a fresh entry. The test calls HandleBallCollision again at 1/60 s and requires that Velocity.X still be 5. For the charged shot, blue stands at Z -0.5 and red at Z 0.5 around a ball thrown from (0.5, 0.5, 0). Red must die, and blue must stay alive. The shooter is probably left out by checking him against the ball's thrower, not by moving him out of reach.

For the walls, I throw from (-11, 0.28, 12.5) with velocity (7, 0, 7). That heads outward, and I need the reflected velocity to point back toward the centre, which the test states as the dot product of velocity and position being below zero. This is looser than checking exact components, which suits me because the wall's exact shape there still needs a look. For players, PlayerThreeRed is placed at (0, 0, 16). After HandlePlayerCollision its Z must fall below 15 and its X must stay within 0.1 of zero, so the push goes along the wall's normal and does not slide the player sideways.

The other assertions in those tests keep their current values: red inside X 20 and red2 at Z 25. So the fixes must leave the existing edge handling unchanged, and I also have to make sure that adding a third red player at Z 16 does not disturb the players the test already places.